In the developer overlay, tapping a cell while the Magic Wand is still clearing a selection throws a KeyNotFoundException. The tapped cell then never gets its selection colour. A press during the clearing should be accepted cleanly, with no exception, and the new tap should register normally.

Right now ClearObjectSeleced walks objectNames and, for each name, looks the cell up in objectSelected and sets its SpriteRenderer back to white. After that it clears the dictionary. The wand's clearing runs over time, probably in a coroutine. That routine probably removes entries from objectSelected as it clears cells, while objectNames still lists them. So a tap mid-clear reaches the indexer with a name that is gone, and it throws. The throw aborts the handler before the new cell can be coloured.

I stop every running coroutine first, so the half-finished clear cannot keep touching the dictionary or recolour things after we reset. I also guard each lookup with ContainsKey and only whiten the cells that are still present. Cells the wand already cleared are skipped, not faulted on. StopAllCoroutines also stops any other coroutine on this component, so I still need to check the component for others. A test should drag across a row of slots with the wand, tap another slot, and then assert two things: no KeyNotFoundException in the log, and the tapped slot ends up red.